When the pane's make-form button builds a form sheet, the sheet does not reliably keep its intended column layout: narrow width-2 spacer columns A and F, width 11 for the rest of A–I. This breaks once the sheet is activated and displayed during building. The form's layout and printed page must come out right every time.

AddSheetGivesTheFormWithItsFormulas adds a worksheet, checks a radio button and clicks button_makeform. It then asserts cell values, the $A$1:$I$33 print area and page-break preview, but never checks column widths. In real Excel the window draws each sheet as it is activated, and that means reading its column widths. The test fixture probably does nothing like this, so a form builder whose widths go wrong once the sheet is shown, for example because widths are set in the wrong order relative to activation, passes the test unnoticed. The exact cause in the add-in's form-building code still needs a look, and the fix belongs there rather than in the test.

To expose the problem I make the test act like the window. I hook app.SheetActivate after Worksheets.Add so the handler reads ColumnWidth for columns 1 through 26 of each sheet activated while the form is built. Then I assert the exact widths of columns 1–9: 2, 11, 11, 11, 11, 2, 11, 11, 11. The test is a theory over each radio choice, so every form type has to keep this layout.